In CoordinationRequestLabel, the local variable that holds the mouse position projected onto the galaxy world plane is named just `vector3`. The name says nothing about what the value means. It should get a descriptive name so the drop-position logic reads clearly, with behaviour unchanged.

This method takes the active camera controller from ICameraService and casts it to GalaxyViewCameraController. It calls InterpolateMousePositionOnWorldPlane with Input.mousePosition, stores the result in a local named `vector3`, and wraps that in a GalaxyPosition. That GalaxyPosition becomes the target of an OrderUpdateCoordinationRequest. The name only repeats the type, so a reader has to look at the call to see that the value is the cursor's world-space point. I'll rename it to `mouseWorldPosition`, which states what it is and fits the GalaxyPosition built from it.

This is a rename only. The local is used once, in the GalaxyPosition constructor, so nothing else in the method or elsewhere has to change. The `as` cast can yield null and is not guarded. That issue is outside this cleanup, and I'm not changing it here. No new test is needed. Existing behaviour, the order sent with the projected mouse position, should stay the same.